In the live ultrasound view, the interactive board stops syncing after a session leaves live mode and then comes back. Once the board handlers are detached on leaving live, nothing reattaches them, so remote board updates and clear requests are ignored. Local board edits may also stop being sent. Disposing the view model can also leave board arrival handlers attached to the chat manager, which keeps the object alive. Board sync should recover every time the session goes live, and disposal should fully release the board subscriptions.

Right now DoDispose detaches only the refresh-status handler and the local JsonDataChanged handler. Its comment says the board arrival handlers, InteractiveBoardInfoArrived and ClearInteractiveBoardArrived, are detached in OnLiveChanging when leaving live. OnLiveChanged calls the base and then, when IsLive is true, attaches only the two camera handlers. So if board handlers are dropped on leaving live, the live transition never puts them back. And if the view model is disposed without first leaving live, the arrival handlers stay attached to _rtcChatManager. The exact detaching in OnLiveChanging and the initial attach site still need a look.

The fix is to attach the local JsonDataChanged handler and both arrival handlers inside the IsLive branch of OnLiveChanged, right next to the camera handlers. Each attach is preceded by a detach of the same handler. That keeps subscriptions idempotent: if they were attached earlier, for example in the constructor, or if OnLiveChanged fires more than once while live, a handler still never runs twice. DoDispose then also detaches both arrival handlers, because removing a handler that is not attached is harmless in C#. I am not tracking subscription state with a flag; the detach-then-attach pattern makes that unnecessary. I will update the comments in both methods to match.

A test should toggle live off and back on, raise InteractiveBoardInfoArrived and ClearInteractiveBoardArrived, and check that each handler runs exactly once. It should also fire OnLiveChanged twice while live to confirm there are no duplicates. A last check is that after dispose, raising the events no longer reaches the view model.